The MySQL handler falls short in three places. Ids above the int range are not safely handled in key lookups or content values. A boolean column read from a DataRow (MySQL often reports tinyint(1) as bool) does not map onto an int property. And callers who already hold an open MySqlTransaction cannot get a handler from DBHandlerFactory.GetHandler that works inside it. Keys larger than int need to round-trip, booleans should read as 1/0, and work done through the handler should roll back with the caller's transaction.

The manager probably narrows key values to int somewhere on the way into a query or into CreateContentValues, so an id like 3_000_000_000 either overflows or throws instead of simply matching nothing. When a row is read, the value converter probably assumes the column's runtime type already fits the property, and a bool in a column bound to an int property like SORT fails. Separately, the factory only hands out handlers that open their own connection, so an insert cannot join a transaction the caller started. I want conversions to go through a widening path, so that long stays long and bool becomes 1 or 0. I prefer that to special-casing ID, because the same mismatch can hit any column. For transactions I plan to let GetHandler take a transaction and have the manager reuse its connection. The other providers need a look so that passing null still returns their normal manager, as for Oracle.

The tests should pin each behaviour down directly. Fetching with ID 3_000_000_000L returns null rather than throwing, and CreateContentValues keeps that exact long under "ID". A hand-built DataTable with a long ID, a bool SORT and a DBNull ADDTIME yields SORT equal to 1. An insert made through a handler bound to the caller's transaction succeeds, and after Rollback a fetch by the same CODE finds nothing.